The exporter that writes entities as drawing text keeps the translated colour value in a local variable named `canon`. The name says nothing about what the value is, which is the drawing colour number written under group code 62. Anyone reading the switch that maps internal colour indexes 0 to 10, or any of the places that emit the 62 value, has to work out from context what `canon` holds. I want the variable named for what it represents so the export code reads clearly. The output must stay exactly the same.

Right now the export routine declares `int canon = 0` and then switches on `e.Color`. It maps internal indexes 0 through 10 to drawing colour numbers: 1 becomes 8, 2 becomes 9, 3 becomes 7, 4 becomes 2, 5 stays 5, 6 becomes 150, 7 becomes 3, 8 becomes 1, 9 becomes 6, and 0, 10 and anything unlisted become 0. Several entity-writing branches then emit "62\n" followed by `canon.ToString()`. The comment above the switch already describes the value as the colour number written with code 62. Only the identifier is unclear, so the fix is a pure rename to `colorNumber`.

I'm keeping this to a rename. The repetitive switch could be folded into a lookup table or a helper method, but that would change structure and add risk to a change that should only improve readability. The separate `case 0` and `case 10` arms, and the `default`, all assign 0. I leave them as they are so the mapping stays explicit and matches the comment. Every assignment inside the switch must be renamed, and so must each use in the branches that write the colour after the layer line. There are four of those, one of them nested one level deeper than the others. Missing one would fail to compile rather than fail silently, so the compiler catches any gaps. Before settling on `colorNumber`, I should check that nothing else in the enclosing scope already uses that name, to avoid a clash or shadowing.

Behaviour does not change. A useful test exports one entity for each internal colour index from 0 to 10, plus one out-of-range value. It should assert that the value after each "62" line matches the mapping above, and that out-of-range colours produce 0. That pins the output so the rename, or any later refactor of the mapping, can be shown to leave the exported text byte-for-byte identical.